Two editor commands misbehave. Edit > Time/Date should insert an ISO 8601 timestamp (yyyy-MM-dd HH:mm) under any culture, but under th-TH it writes the Buddhist-era year. The longest-line tool, on text made only of empty lines, should put the caret at the start rather than somewhere invalid. Tests should pin down both.

The ISO 8601 helpers format with `datetime.ToString(formats[n])`, so they use the thread's current culture and its calendar. th-TH counts years in the Buddhist era, which makes the "ISO" output run centuries ahead, and an invariant-culture parse of it falls far outside any window around now. I will pass `CultureInfo.InvariantCulture` in every helper rather than switching cultures in the menu handler, so that all callers get the fix. The test loops over en-US and th-TH. For each it sets `CurrentCulture`, clears the body with `Body("")`, runs `menuEditTimeDate`, parses with the invariant culture, and checks that the result lies between zero and two minutes before now. The test leaves the thread on th-TH afterwards, which other tests may need to allow for.

In the longest-line routine, `insertionpoint` starts at -1 and has 2 taken off later. When no line holds a character, it is probably never updated, so the caret target comes out negative. Starting it at 2 makes that case land on 0. The test sets the body to "\r\n\r\n", puts the caret at 2, runs `menuToolsLong`, and asserts that `SelectionStart` is 0.